The web controls in this namespace no longer build against the current enterprise interop types and shared utilities. Enum members such as CePrintCollateType.ceDefaultCollation, ceCollated and ceUncollated are not the names the referenced assembly exposes. The change-notification callbacks passed to property-holder objects are built with EventHandler, which is not the delegate type those constructors take. The report print control and its sibling controls need to compile again against these dependencies. Print options must still behave as before: collate choices appear in the same order, and the default collation is still selected first.

The ReportPrint control sets DEFAULT_PRINT_COLLATE_TYPE in its constructor. It fills the collate drop-down with three items whose values are the ToString() of ceDefaultCollation, ceCollated and ceUncollated. It also lazily builds SubmitButtonProps with new EventHandler(Notify). These member names and the delegate type don't match what the referenced types expose. The sibling controls I'm fixing together show the same pattern. The enum members have been renamed to cePrintCollateTypeDefault, cePrintCollateTypeCollated and cePrintCollateTypeUncollated. The props constructors expect a Notify delegate. Elsewhere a NotifyDelegate type is being replaced with Notify as well.

The fix is a straight rename to the new members, plus building the callback as new Notify(Notify). I'll also add a namespace-scoped alias so that Utilities resolves to AlraLios.Enterprise.Utils.Utilities. This keeps the unqualified name unambiguous, since other using directives may bring in a conflicting Utilities. I'm adding the same alias in three of the other control files for consistency. I could wrap the enum or map the old names, but that would only hide the mismatch. Renaming keeps each control tied directly to the interop types.

One subtlety: the drop-down item values are enum ToString() results, so the posted values change spelling. Any code that parses these strings back into CePrintCollateType needs to use the new names, and that code still needs a look. The comment says the list always starts at default collation, and SelectedIndex = 0 stays. A test should confirm the control builds, that the three collate items appear in order with the new value strings, and that index 0 corresponds to cePrintCollateTypeDefault.